In dockcontrol, every repaint rebuilds the "增加" drop-down from MenuList and AddFileMenu. The old entries leave the menu, but their items stay registered with the toolbar's bar manager. The manager's item count keeps growing for as long as the control repaints. Rebuilding should leave the manager's item count unchanged, and the bar manager should be released along with the control.

dockcontrol_Paint sets iAdd to a drop-down button. It then calls popupMenu1.ClearLinks() and re-adds entries from menuList and the file menu. ClearLinks only drops the links, so the BarItem behind each old link probably stays in bmMainBar.Items. Each repaint therefore leaves more orphan items behind. Before clearing, I'll remove each link's Item from bmMainBar.Items, iterating popupMenu1.ItemLinks. The alternative is to keep the items and rebuild only the links, but that means tracking which entries changed; dropping the items is simpler. The same area also creates BarManager without the components container in dockcontrol and its siblings. I'll pass this.components, adding the container where it's missing, so Dispose releases the manager. Patchcontrol's Dispose comment needs updating to match.

The test reads bmMainBar by reflection as a private instance field and records manager.Items.Count. It then calls dock.Refresh() and asserts the count is the same. It still checks the drop-down text order: 权利要求书, 说明书, a separator, then 文件...